The face-check listener only answers reliably when the terminal half-closes its socket after sending, or when the request looks exactly the way we assumed. A terminal that keeps its side open, writes "Content-Length:" with no space, or sends the body in a later packet than the headers may get no reply or lose the record. The listener should answer as soon as the declared body has arrived, whatever the header layout or packet timing. The tests should send requests the way such a terminal does.

The receive loop decides when the request is complete with `total - 109 < total2`. That hard-codes 109 bytes as the header length, when the real header length depends on what the terminal sends. To read Content-Length it takes a fixed 7-character `Substring` after "Content-Length:". With a space, the value plus trailing CR/LF probably still parses, because `int.TryParse` allows surrounding whitespace. Without the space, the 7 characters run past the blank line into the body and the parse fails. If only the headers have arrived, fewer than 7 characters may follow, so `Substring` throws. The catch then rethrows with `throw ex`. Today's tests hide all of this because `Post` calls `Shutdown(SocketShutdown.Send)`, so the server's `Receive` eventually returns 0 and the loop ends anyway.

The fix is to read the Content-Length value up to the next '\r', find where "\r\n\r\n" ends in the bytes gathered so far, and keep reading until the bytes after that point reach the declared length. I prefer this over tuning the 109 constant, because any constant breaks once a header differs. The header search must be repeated until the terminator appears, because it can arrive split across reads. I'll also log the exception rather than rethrow it, so one malformed request does not escalate.

In the test, `Post` must stop half-closing, or it proves nothing. It also needs a `ReceiveTimeout`, so a server that waits forever fails the test instead of hanging it. I'll add a `split` option that drops the space after "Content-Length:" and sleeps before sending the body. The new case then asserts that the reply still arrives and that `server.Received` contains the "id|王五" record.